Loading a page in the paged grid fails when the background worker hands the fetched data back to the UI thread. The argument handoff does not match the handler's expected signature. Paging should refresh the grid reliably without throwing.

In DoLoadWork, running on BackgroundWorker2's thread, I set _maxValue from PageSize. Then I call Me.Invoke with an EventHandler delegate pointing at OnDataTableChanged. I pass it an object array holding only the result of FetchPage. An EventHandler takes two parameters, sender and e. Control.Invoke matches the array against the delegate's parameters, so a one-element array should probably fail at runtime with a parameter count mismatch. The page data then never reaches the grid.

The smallest fix is to keep FetchPage's result as the sender and add EventArgs.Empty as the second element. OnDataTableChanged presumably already reads the table from sender, though I still need to check that. I could switch to a custom delegate taking just the table. That would mean touching the handler and every caller, so I'm not doing it. A test should drive a page load and confirm OnDataTableChanged runs with the fetched table, with no exception from Invoke.